After the arrears per-unit pay rule of a service performance scheme is edited to "020,80;", the arrears (qk) earnings still need to follow that rule once earnings are wiped and recomputed. For employee 0001 under scheme P1 the qk earning should come out as 0. Payroll must match the configuration staff actually saved.

Today the service earnings for employee 0001 under scheme P1 come out as "xf 单个 20.00" and "qk 单个 6", for a total earning of 26. The qk figure comes from the arrears per-unit pay setting. I need to confirm that an edited `ArrearsUnitPay` string is honoured. The value "020,80;" has a leading zero, and I don't expect it to cover the qk item in the fixture, so the qk earning should be 0. I suspect the way the entry is read or matched against the item is what could wrongly give a non-zero amount, but that still needs a look.

The test goes through the public path. It loads the scheme with `GetServicePerformanceByCode`, sets `ArrearsUnitPay`, saves it with `Update`, and clears both result tables with `TruncateTabel` and `TruncateTabel1`. Then it runs `Compute` and `ComputeEarning` again. This way stale rows cannot hide the outcome. The test should pin down that xf stays "20.00" and that qk becomes "0".